The flight controller script has become hard to read. The roll and pitch calculations are cluttered with float casts that add nothing, and every teleport or wrap-around of the flyer's position goes through a pair of one-use temporaries with unclear names, such as CharY, CharX1, Pos3 and Pos7. I would like these sections tidied into one consistent, readable style so the next person can follow the steering and map-border logic easily. The game must behave exactly as it does today: the same turn and pitch values, the same reset heights, and the same wrap-around positions.

In the roll section, rightleftsoft comes from rotationz multiplied by 2.2f, divided by 100, and either negated or subtracted from 7.92f. The result is then clamped to between -1 and 1. In the pitch section, divesalto and diveblocker come from rotationx divided by 100.0f and 200.0f. Each of these expressions casts to float. The multiplication by 2.2f, or the division by a float literal, already produces a float, so the casts change nothing whether rotationx and rotationz are floats or integers. I can drop them, and every computed value stays identical.

The position code has a different kind of clutter. Pressing "1" stores 200 in CharY, copies transform.position into Pos, writes CharY into Pos.y, assigns Pos back, and sets Flyer.speed to 700. Each border check does the same dance with its own pair of names: CharX1 with Pos3, CharX2 with Pos7, CharZ1 with Pos5, and CharZ2 with Pos6. The height cap uses CharH1 with Pos4. The numbered names suggest they were kept distinct to avoid clashes, but each one lives inside its own braces. I can fold the constant straight into the component assignment and use a single lowercase name, pos, in every block. The copy-modify-assign shape has to stay, because transform.position returns a Vector3 by value, so writing to transform.position.x directly does not compile. I am choosing not to introduce a helper for "set one axis of position". That would only move the same three statements somewhere else and hide which axis each branch touches.

Reusing pos is legal only if no pos exists in an enclosing scope of these blocks. The border branches are siblings in an if/else-if chain, and the height cap is a separate if, so they do not conflict with each other. The "1" key block sits inside a different brace level from the border code. I still need to check that nothing in the surrounding method already declares pos, because C# rejects a nested local that shadows an outer one. Writing integer literals such as 200, 0 and 1000 into Vector3 fields converts them implicitly to float, exactly as the old int-typed temporaries did. So the assigned values are unchanged: 200 and 1000 for y, 0 and 900.0f for x and z. Speed stays 700.

The comparisons and thresholds stay untouched. That covers the conditions on Input.GetAxis("Horizontal"), the rotationz bounds at 0, 90 and 270, rotationx against 90, the ±900.0f borders, and Flyer.positiony > 1000. The comment about pitch exactly 90 leaving divesalto unchanged still holds, because the conditions are identical.

Any test should simply confirm equivalence. After pressing "1", the y position should be 200 and the speed 700. Crossing each of the four borders should produce the same x or z coordinate as before, and exceeding the height limit should snap y to 1000. For a sample roll of 30, rightleftsoft should still come out at -0.66, and a pitch below 90 should yield rotationx/100 and rotationx/200.